The installer code is hard to follow and easy to get out of step. The version number, exe names and registry key paths are typed out again in several places. Some names also say little: the registry helper's key-name builder is called `Path2`, and the Codex build is called a "tap" in comments. A release bump or a rename can leave the log, report and process checks disagreeing with each other. I want each of these values to live in one place and the unclear names replaced with plain ones. Installer behaviour, including sandbox runs, must not change.

In the registry helper, `Path2(hive, key)` returns the hive, a backslash, and the key with any trailing backslashes trimmed. That string does two jobs. In sandbox mode it is the lookup key into the dictionary that `Sandboxed()` loads and that gets written back to `SandboxFile` as JSON. `Get`, `KeyExists`, the set path, the value delete and the tree delete all go through it. It is also the readable name in the "registry: couldn't set" note. Neither job is a file path, and "2" tells a reader nothing. It can even suggest it is a variant of `System.IO.Path`. I'm renaming it to `KeyName`, which says what it produces: the full name of a registry key.

I considered folding the helper into `Path.Combine`, or into some other shared path routine, since the old name points that way. I'm not doing that. `Path.Combine` has its own rules about rooted segments and separators, and it would not trim trailing backslashes the same way. Whatever builds this string has to produce exactly what it produces now. Otherwise sandbox files written by earlier runs would stop matching their keys. I also don't want to inline the concatenation at each call site. The tree delete relies on the same string, with a backslash added, for its `StartsWith` prefix check. One shared function keeps the exact-key and prefix forms from drifting apart. So only the name changes; the body stays the same.

A few edge cases have to behave exactly as before. A key passed with a trailing backslash must still land on the same sandbox entry as one without. The outer dictionary from `Sandboxed()` is built with `StringComparer.OrdinalIgnoreCase`, and the tree delete compares with `OrdinalIgnoreCase` too. Case differences in hive or key should therefore keep matching as they do now. The delete must still remove both the key itself and everything under it, and must not remove a sibling whose name merely starts with the same text. The trailing backslash in the prefix handles that, and it stays. The helper is private to this class, but I'll still search the project for any other use of `Path2` before building.

This rename is part of a wider tidy-up. The installer log line and the report now take the version from one shared value instead of the typed-out "0.1.135". The toolbar and setup exe names, the microphone keys and the Run and Uninstall keys move into `Config`. Those spots previously carried their own literals. Comments that called the Codex build "the tap" now say "the Codex edition". In the installer's check, the cast on `tap.States[id]` is dropped. That probably depends on how `States` is typed elsewhere, so it needs a look to be sure it still compiles and formats the same. The `StartsWith("zalriVia-Setup")` prefix in the process check stays a literal for now.

For tests, a sandbox round trip should pin this down. Set a value and read it back with `Get`. Confirm `KeyExists` with and without a trailing backslash on the key. Delete the value and confirm it is gone. Then delete a key tree and check that subkeys go but a sibling with a longer name survives. A sandbox file written before the rename should still be read and matched. The failure note should still read hive, backslash, key, backslash, name.